Previewing a cross-class report that combines parts with their drawings does not give the expected rows. If a report is defined on 零件 plus 图纸 the way the report designer saves it, the preview should list each part in the expanded structure, top part included, next to the code of the drawing linked to it. Today that kind of report cannot be relied on for structures where every part carries a drawing. It should work, and a test should stop it from breaking again, because users build these part-and-drawing lists straight from the designer.

For a part-plus-document report, the query builder assembles its SQL from several fragments. strSQL1 holds the from clause over pdm_bom_report, parttodoc, pmaster, partrevision, a second partrevision aliased super, pdmdocmaster and pdmdoctype. whereStr starts as "where 1=1". optionStr then adds the join conditions and the viewtype filter, using band on the sql database type and another form otherwise. Every optionStr fragment begins with a space before "and", but whereStr has no leading space. strSQL1 ends with a space, so the two join cleanly if strSQL1 is directly followed by whereStr. I probably have a path where something else lands between them or in front of whereStr. There the "where" gets glued onto the previous token and the statement breaks or matches nothing. That is probably why a cross-class part/drawing report comes back empty, but I still need to check how the pieces are concatenated on each branch.

The smallest fix that matches the rest of the builder is to give whereStr a leading space, so it can be appended after any fragment. I could instead pad every place that concatenates these strings, but that spreads the fix across many call sites and invites the same mistake later. A leading space is harmless even where a space already exists, because SQL ignores the doubled whitespace. I am leaving the join conditions and both database branches as they are.

The test should follow the path the real UI takes. It creates two parts, XA and XB, with XB under XA through parttopart. Each part gets a pdmdocmaster and drawing row of type 图纸, linked through parttodoc with viewtype 1. The report XR is saved the way the report designer saves it, with dotclassid '*partrevision*drawing*' and two fields mapped to pmaster.EvvovoObjectId and drawing.EvvovoObjectId. It then runs the calls the report preview makes, in order. ExecPartReport on XA must return an empty string. GetPartSum must run while the wizard's prompt is answered No, and it must report two rows. The first two columns of GetReportData for each row, sorted, must be exactly XA@@DWG-XA and XB@@DWG-XB.

Sorting the rows keeps the test independent of database ordering. Taking only the first two fields keeps it independent of any extra columns the row may carry. Including the top part checks that the root of the structure is not dropped. Having a drawing on each level checks that the parttodoc join picks up the right document per part rather than repeating one.